The contract-period block of the employment insurance record does not build against the shared validation helpers any more. The empty-field check in RecordTool and the related checkers now pass the error message by reference instead of as an output parameter. This block also still refers to the old name of the "not applicable" choice in UmuMode. The block should build again and keep reporting the same messages for 「契約期間の定め」, the contract start and end dates and 「契約更新条項の有無」. The "not applicable" mode should still give an empty string.

This block's ErrorCheck builds one errorList. It starts errorMessage as string.Empty and runs RecordTool.ErrorCheckEmpty on the contract-period flag. When IsNeccessary is true for the employee, it also checks the start date and end date (formatted with ToWarekiString("ggyyMMdd")) and the renewal-clause flag. Every call passes errorMessage with out. The same ErrorCheckEmpty calls in the other KoyoHoken blocks are switching to ref, and the shared checker probably takes the message as ref now. The out calls here then stop compiling, so each one has to become ref. A separate switch in this file returns string.Empty for UmuMode.Shitei. That should read UmuMode.None, which is probably the name the enum now uses for the "no selection" value. The behaviour stays the same; only the name changes.

I keep the call sites as they are and only change the argument passing. I don't add a local wrapper or a second overload of the helper, because all the record blocks should share one calling style. Using ref is legal here because errorMessage is definitely assigned before the first call. One thing needs a look: the single variable is reused across all four checks, so the value from one failed check is still there when the next call runs. This only goes wrong if ErrorCheckEmpty returns false without writing a new message. I still need to confirm that it always sets the message on failure.

For tests, I want to check that a missing contract-period flag gives exactly one message naming 「契約期間の定め」. With IsNeccessary true and the dates and renewal flag left empty, each of those fields should produce its own distinct message, not a copy of the earlier one. Fully filled data should give an empty list. UmuMode.None should still produce an empty string.